Three problems on the income certificate page. First, when a line's custom job date flag is set, its date fields stay disabled whenever the period shares a year or day-of-year with the default from/to dates, which in practice is almost always, so users cannot edit them. Second, discarding changes leaves modified income lines in place if no creation line exists, instead of restoring the backed-up data. Third, matching the certificate to taxpayer or spouse crashes when the certificate first name, or the taxpayer's normalised first name, is missing. All three should work reliably.

In the else branch that decides isEnabled, the custom date fields are enabled only when incLine.JobsDateCustom.BooleanVal is true and four inequalities also hold: DataPerYear differs from both dateFrom.Year and dateTo.Year, and DataPeriod1 and DataPeriod2 differ in day-of-year from dateFrom and dateTo. Because these are joined with "and", the fields are disabled whenever the period's year equals the from or to year. That is the normal case for a certificate within the tax year. The user has explicitly asked for custom dates, so the flag alone should decide. I drop the date comparisons and keep only the flag check. The branches above it stay as they are.

On discard, the whole restore sits inside "if (IncLineCreation != null)". If lines were backed up into m_bakIncData but no creation line exists, the backups are never written back and the table keeps the edited values. The creation line and the restore are independent concerns, so I close the line with a null-conditional ShutLine and move the restore out to depend only on m_bakIncData.Count > 0. Inside it nothing changes: BeginUpdate(false), SetRawData per key, ManualRecalcValues, ManualRecalcTots(null), then EndUpdate. When both are absent, the method simply returns the completed task.

For person matching, conSLT calls DataPrsFirst.Contains(nfnt) directly. A null DataPrsFirst throws a null reference exception, and a null nfnt probably throws from string.Contains. I guard both: nfnt must be non-null and DataPrsFirst?.Contains(nfnt) must be true. The spouse test already requires nfnb.IsUsed(), which presumably excludes null, so there I only make DataPrsFirst null-conditional. The SSN comparison is unchanged. The spouse still wins when both match, and PrsIdx still stays -1 when neither does. A certificate with no first name can still match on SSN.

Tests should pin down several cases. The custom date flag set with a period in the current year must yield enabled fields, and the flag cleared must yield disabled. Discard with backups but a null IncLineCreation must restore raw data and recalculate. Discard with a creation line but no backups must only shut the line. Matching with a null DataPrsFirst or null nfnt must not throw and must still set PrsIdx from the SSN comparison.